After a start, the property card under Mina objekt (the Ändra button on a property row) does not show what was saved for the property in earlier sessions. The responsible external contact comes up empty, and so do other stored fields. Worse, if I change only the property's name and save, the stored responsible contact and tax values are lost. A property's card should show everything it holds straight after a start, and saving one change should leave the other stored fields as they were.

The start's loader in DalrorioMDI builds each property object from the Fastigheter table. It copies taxvärde_mark when the column is not null, then gives the property an empty HOCollection for the unit pass. It never reads taxvärde_lokaler, taxvärde_övrigt, ansvarig or ansvarigextern. LäsFastigheter does read them, so a property loaded that way is complete, but one loaded by the start is not. The address pass has the same gap with the hiss column: it sets Kommun and links the property, but harhiss stays at its default.

That is the cause. The property card fills its fields, ComboBox11 for the external contact among them, from the in-memory object. Fastighet.Save then writes every field back. After a start the missing fields are at their defaults, so the card shows no contact and Save overwrites the stored values with those defaults. What the user sees as "lost on edit" is really a load that stopped early.

I could have the card or Save re-read the row from the database, or make the start call LäsFastigheter. Both would be bigger changes to a load order that is already careful: addresses look up their property in fastcoll, so properties must be loaded first, and units replace the empty hocoll afterwards. The narrow fix is to read the same columns in the start loader as LäsFastigheter does. Each gets its own DBNull check, as taxvärde_mark already has, so a null column leaves the object's default in place rather than failing. I will read hiss onto adress.harhiss in the address pass for the same reason, because the card and Save probably touch it too. That still needs a look in Fastighet.Save.

For edge cases: a property with no responsible contact keeps a null ansvarigextern and must still load. A contact ID that points to a removed row is probably the card's problem to handle, not the loader's. Null tax columns must not become zero in a way that Save then writes back as a real value. The DBNull guard keeps the default, which is what LäsFastigheter does. I should also check whether any other screen relied on these fields being empty after a start. That seems unlikely, but I will check.

The test belongs with the other start tests in StartLaddningTests, and the class summary should mention the property's responsible contact. The test seeds an Externakontakter row called "Fastighetsskötsel AB" with StartHelper.NyRad. It then updates Fastigheter with that contact ID, a taxvärde_lokaler of 250000 and a Bankgiro, and closes the connection before starting. After the start it opens Mina objekt through Menu_Visa_MO and shows "Lgh 1001". It selects the HOInfo tab and the property row in ListView7, then clicks Button10. The FAInfo dialog is answered by reading ComboBox11, setting MaxBox2 to "Eken Nya" and pressing Button1. The StartDialogsvar must end with nothing left over and nothing unexpected shown.

The test should pin down two things. First, the dialog showed "Fastighetsskötsel AB", which proves the contact was loaded. Second, the saved row has Fastighetsnamn "Eken Nya", the same ansvarigextern ID and taxvärde_lokaler 250000. That proves the edit changed only the name. Checking one tax value and the contact covers both kinds of property field the loader now reads.